Rows typed into the units-of-measurement grid and the asset attribute items grid are not saved. The units screen's collection is bound to the wrong object type, so its columns show ProcessOrder, IsActive and isDefined instead of Code, Name and Remarks. The attribute items grid does not prepare or check a new row before committing it. Users need to be able to type a code and a name into a new row on either screen and have it stored, with each record getting its own ID from the record counter, just as other reference lists already behave.

On the units-of-measurement control, collUnitOfMeasurement has its ObjectType set to AMS.DAL.AccountingChangeFlagMap. The three grid columns are bound to ProcessOrder, IsActive and isDefined, and their captions are left as the designer defaults. So a row added in gridView_AssetSelectionCode is never a UnitOfMeasurement at all. On the attribute definition control, gridView_AttributeItem has no InitNewRow or ValidateRow handler. A new AssetAttribute row therefore probably commits without an ID being drawn from the record counter and without any checks. That is likely why two rows in a row collide or fail.

For the units screen, I retarget the collection to UnitOfMeasurement. gridColumn2 becomes Code and gridColumn1 becomes Name, keeping the existing visible order, and gridColumn3 becomes Remarks. I give them the text and memo repository editors the project already uses. For the attribute items, I attach InitNewRow and ValidateRow to gridView_AttributeItem. I am not inventing a new save path, because these handlers are the grid's own hooks for seeding and validating a new row. I still need to check how the other screens draw IDs so the new handlers do the same. I also need to check whether the units grid already has equivalent handlers or needs them too.

The test works through the real forms, frmUnitOfMeasurement and frmAssetAttributeDefinition, on the new-item row. On each screen it types two rows, "UOM 1"/"UOM 2" and "ATT 1"/"ATT 2", with codes prefixed UOM and ATT. It asserts that UpdateCurrentRow succeeds and prints the database messages if it fails. Adding two rows rather than one matters, because a repeated or unset ID only shows up on the second insert. It then reads back with XPQuery, checks the names on each screen, and checks every ID is non-negative.